When several imported files qualify for the notification in one pass, the email body ends up describing only the last file. Each qualifying file's line (NDP ID, file code, file name, timestamps) should appear in the body so recipients see every file.

Inside the loop over rows, for a matching row I build Msg by joining Company.Current.NDPID, row.FileCode, row.FileName, two formatted timestamps and an empty string with " | ". Then Body gets string.Join(Environment.NewLine, Msg), which with a single argument is just Msg, as the existing comment says. So every matching row overwrites Body, and only the last file survives. The join was probably meant to accumulate lines but never received the prior Body.

The fix is to append. If Body is null, empty or whitespace, I set it to Msg alone so there is no leading newline; otherwise I join Body and Msg with Environment.NewLine. I keep string.Join instead of switching to a StringBuilder because Body is an existing variable used elsewhere and this stays minimal. The later DDPI branch still needs a look, in case it also writes Body and should append. A test should feed two matching rows and assert that both lines appear in order, separated by a single newline, with no leading blank line.